The AT89LP device classes build their programming frames with bare hexadecimal opcode bytes, copied by hand into every read, write and erase-and-write routine for code pages, data pages, user fuses, lock bits, user and Atmel signatures, MROW, and the SFR map table. Nothing says what 0x70 or 0xE1 means, and the same number is repeated across several device implementations. A mistyped opcode would silently send the wrong command to the chip. I want each link command to have one named, shared definition that every device uses. The bytes on the wire must stay exactly the same.

Today every frame-building routine in this file sets its command byte from a literal. The code-page writer uses 0x50, erase-and-write uses 0x70 and read uses 0x30. Data pages use 0xD0, 0xD2 and 0xB0. User fuses use 0xE1, 0xF1 and 0x61, and lock bits use 0xE4 and 0x64. The user signature uses 0x52, 0x72 and 0x32, the Atmel signature read uses 0x38, and MROW uses 0x53, 0x73 and 0x33. The loop that streams LP51ED2_SFR_MAP over the link control port also sends 0x70. The local variable names, such as CommandEraseWrite and CommandRead, hint at what each byte means, but the byte itself carries no meaning, and the MROW routines put the literal straight into CommandBuffer[0] with no name at all.

The problem is duplication, not behaviour. The same opcode table is retyped in the AT89LP828 class and in at least two other device implementations, each in its own style: a plain assignment, an array initializer, or an explicit (byte) cast. If one copy drifts, nothing catches it until a part is mis-programmed. I plan to add a single static holder, AT89LPLinkOpcodes, with one named const byte per command. Every site will reference it, in this file and in the sibling device files.

I could instead put private constants in each class, or in the shared base class the devices inherit from. Per-class constants keep the duplication, so they fix only readability. The base class does not fit, because not every device here clearly shares one, and the opcodes describe the link protocol rather than any one device. A small, independent constants class can be used from every implementation without changing the class hierarchy. The members must be const byte, not int or an enum. They then go straight into byte locals and byte[] initializers with no casts, and the existing (byte) casts in the other file can simply disappear.

One trap is that the SFR map command and erase-and-write code page are both 0x70. I will give them separate names, WRITE_SFR_MAP_TABLE and ERASE_AND_WRITE_CODE_PAGE, rather than reuse one for the other. They go to different ports, _WritePortLinkControl versus the data path, and they mean different things. Someone later "correcting" one value must not silently change the other. The write-and-erase pairs that differ only in the 0x20 bit, such as 0x50 and 0x70, or 0x52 and 0x72, also get independent names instead of being derived by OR-ing a flag. That keeps each value easy to check against the datasheet table.

Everything else stays as it is: address high and low computed by _GetAddressHigh and _GetAddressLo, the count byte, buffer sizes of 4 or 4 + NumberOfBytes, and the unchecked return of the header write in the other implementations. This is a pure renaming. I need to check every file that builds these frames, not just the ones I know about, so that no literal is left behind. A search for the hex values across the device sources should find any that remain.

A test should pin each constant to its numeric value, so that an edit to the constants class fails loudly. For at least one routine per memory kind, it should also capture the outgoing frame through a fake port. It should assert that the first byte is the expected opcode and that the address, count and payload bytes that follow are unchanged. For the SFR map loop, it should check that the link-control port still receives a one-byte 0x70 before each entry.